When a week ends, the idea map is not regenerated. The player keeps the already-dug map even though the idea level advances. Each new week should bring a fresh, undug map of the next level with exactly one door. That map must survive saving and reloading, so players get new content to explore every week.

Today NextRound, after the week's bookkeeping such as the FirstClass achievement, calls map_init.Instantce.idelist_change() and then sends "refresh_ui_data". That updates the idea list, and the map header shows the new level, but the node layout is never rebuilt. The nodes dug last week stay in the Done state. The fix is to call map_init.Instantce.change_listOfNaodong() just before idelist_change, so the map is regenerated for the new level before the idea list and UI refresh. Regenerating only in the map UI on open would be less safe, because the map might not be rebuilt before the week is saved. Whether change_listOfNaodong writes its result into the saved data still needs a look.

The test digs node 7 and the rest, plays a week, and opens the map. It checks that the header reads "Idea level 2: stat gains +3%", that no node is Done, and that exactly one node has is_gate_naodong. It then restarts, loads the record through the gate menu, and compares Map_signature() with the map from before the restart. That proves the new map is persisted and not rerolled on load.